The external load file table must refuse a file that sits in another design point's folder, whether it is added as a new file or put over an existing one. Nothing currently pins this down, so a file tied to a non-current design point could slip in unnoticed.

The file table test already builds a two-file table. It checks that row 1 shows File2 and that row 2 is the "Click here to add a file" row. There are two ways a path reaches the table through the set Data command: the add row, and replacing an existing file. The refusal of non-current design point locations has to hold on both, and they may well run through different code. I still need to confirm where each path does its check, so the test should exercise both rather than trust one.

In the existing test I point DesignPointService.ProjectDirectory at the session folder and run "designpoint". I create the folder that GetDesignPointDirectory gives for "dp0" and write a small CSV there. Then I set it on row 2 and on row 0. Each call must answer with an error starting "error: Files from non-current design point locations". "show Data" must still equal the earlier output, so neither refusal leaves a partial change behind. This goes before the existing File.Delete(b) step, while the table state is still known.